The fuel line in the selected aircraft's info panel turns red at the wrong time. The check converts fuelRange from Unity units to miles before comparing it with a quarter of MaxFuel, but both are already in miles. The warning should go red exactly when the fuel shown drops below a quarter of maximum.

The panel in BattleGUI prints fuelRange directly with a "Miles" suffix. The red-colour test, however, runs fuelRange through Utilities.unityUnitsToMiles before comparing it with attributes.MaxFuel * 0.25. The existing comment admits that the converted value is compared while the raw value is shown. If fuelRange is already in miles, which the display implies, the conversion scales it a second time. The threshold then no longer matches the number the player reads.

I am dropping the conversion and comparing fuelRange with MaxFuel * 0.25 directly. I am not converting the displayed value instead, because that would change the number players see. The comparison stays a strict less-than, so exactly a quarter of MaxFuel still shows in the normal colour. A test should pin that down. It should set fuelRange just below and just above a quarter of MaxFuel and check the gui output for the red Fuel line. The expected unreddened "Fuel: 360 Miles" text should also stay as it is.